The inventory rule filter goes wrong when a rule in the filter list is skipped, whether because its FILTER_VALUE is empty or because its FILTER_FIELD matches no property of the model. After such a skip, the "is the next rule in the same group" look-ahead compares against the wrong rule, so groups get built from the wrong neighbours. The filter can also throw on a rule with no LOGIC or no GROUP, or when no expression was ever built. Skipped rules should simply contribute nothing, and the rest of the list should still be grouped and combined correctly.

Right now the loop over `filters` keeps a counter `i`, but it only increments inside the branch where the rule has a non-empty FILTER_VALUE and a matching property. The comments even say so: skipped rules do not advance `i`. Yet the group look-ahead reads `filters[i + 1]` and checks `i != filters.Count - 1`, and both of those index the full list. After one skipped rule, `i` lags behind the real position. `nextrue` then points at the current rule or an earlier one, not the next, and the grouping decision is made on the wrong rule. The fix is to make `i` follow the list position by moving `i++` to the end of the foreach body, so it runs for every rule, skipped or not.

I could instead filter out the unusable rules before the loop, so the applied count and the index agree. That would change which rule counts as "next". If a skipped rule sits between two rules of the same group, the look-ahead would then see past it. That is a larger behavioural change. Keeping the index aligned with the real list is the narrower correction, and it matches what `filters[i + 1]` already assumes. It does mean a skipped rule right after a grouped one ends that group's look-ahead. I accept that, and the comments should say the new meaning.

While I'm in here, a few null derefs need guarding. `LOGIC` comes from `?.ToString().ToUpper()` and can be null, and then `LOGIC.ToUpper()` throws. A null LOGIC should fall through to OR, like any non-AND value. The GROUP lookup on `nextrue` calls `.ToString()` on a possibly null value, so I'll use `?.ToString().Contains(item) == true`. At the end, the non-OR branch compiles `exp` unconditionally. If no rule applied, `exp` may be null. I'll change that `else` to `else if (exp != null)`, so the method falls through to whatever it returns after this block. I still need to check what that return is and whether the OR branch needs a similar guard.

Tests should cover these cases:
- A list with an empty-value rule in the middle, followed by two rules sharing a group. The grouping should be the same as when the empty rule sits at the end.
- A rule with an unknown FILTER_FIELD in the same spot.
- A rule with a null LOGIC, which should be treated as OR without throwing.
- A next rule with a null GROUP.
- A list where every rule is skipped, which should not throw.